When a goods receipt or purchase invoice is posted against a purchase order line, the stock item's quantity on order is not reduced, and the order's summary still shows the goods as pending. On-order figures for the item and per-order received/pending figures drift upward and stay wrong. Receiving within the line's pending quantity should take that amount off order and record it as received on the order; any excess beyond it should not.

In AddDorrevikSummary the stock summary update runs with whatever parameters the line carries. A receipt line sets QtyReceived but leaves QtyOnOrder at zero, so nothing comes off curQtyOnOrder, and tblPOSummary is never touched. The source-document fields (isSourceAvailable, isSourceProgress, SourceRecSrNo, SourceDocNo, SourceDocQty) already say the line was raised from a document. SourceDocQty holds what it receives beyond the pending quantity. So the ordered portion is QtyReceived minus SourceDocQty. I set @QtyOnOrder to its negative just before the update, and in the same transaction bump curReceiptQty and reduce curPendingQty on the tblPOSummary row for that order, item and warehouse.

The guard matters. It must be a new line (not isUpdateDoc), taken from a real order line (SourceRecSrNo > 0), with QtyOnOrder not already set by the caller and QtyReceived positive. The source document also has to be an order: I look up strDocType in tblPOPHeaderTran and require "ORD", so other source types don't reduce on-order. A test should post 7 against 5 pending, with 2 beyond it, then a line not taken from the order. It should check that on-order drops by exactly 5 and that the order shows 5 received and 0 pending.